The arcade scene controller lacks members that the new mini-game, machine and news-feed code expects. That code needs the machine in use, whether the device has a gyroscope, and a way to switch back to the arcade or unlockables view. Without them the project does not build under the console host.

The controller currently exposes GuiCamera, State and CameraView with private setters. Its SetStateToExamineUnlock already exists as an empty method. The classes arriving alongside it, such as InspectableMiniGame, GalagaEmulator and NewsFeedHUD, probably reach back into the controller. They would ask for the current machine, check for a gyroscope before using tilt input, and return the scene to the arcade or unlockables state when a session ends. I add a read-only CurrentMachine with a private setter, in the same style as the other properties. I also add two empty state methods that match the existing ExamineUnlock one, so callers can bind to them now and the real transitions can come later.

For the gyroscope I report false as a constant rather than querying an input API. The console host drives input through commands and has no sensor, and a fixed answer keeps callers on the non-tilt path. Nothing assigns CurrentMachine yet, so it stays null, and callers probably need a null check. Where the machine should be set still needs a look. A test should confirm three things: the controller reports no gyroscope, CurrentMachine starts null, and calling SetStateToArcade or SetStateToUnlockables leaves State unchanged without throwing.